Activity classes that load web API client edit forms call `LoadData` through a bare class name. What that name binds to depends on which classes sit in the activity's namespace, so a same-named class added there would quietly redirect the call. Every such call should bind to the intended client form no matter what else is declared nearby.

In this activity, `ExecuteDataFormLoad` calls `CorrespondenceProcessEditForm2.LoadData(provider, recordId)` by its short name. Today that name reaches the web API client class through an import, because nothing called `CorrespondenceProcessEditForm2` is declared in `EditForms.CorrespondenceProcess` on the activity side. Comments on sibling activities already warn that a class with that name in the namespace would take precedence. Relying on the absence of such a class is fragile. It also makes some calls look different from others that already needed the Global path.

I will spell out the full `Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.CorrespondenceProcess` path here. I am also updating the other load activities the same way, so the pattern is uniform. This is better than renaming classes or adding import aliases, because the Global path cannot be shadowed. Behaviour is unchanged: `recordId` still passes through unchecked, and the data comes back as-is. The sibling comments that say no Global prefix is needed are now stale and should be reworded. A test only needs to confirm that the project builds and that loading still returns the client data.